Writing the showroom report to disk keeps piling the CustomCars lines back onto the in-memory report. Each later write ends up with the same lines repeated. The saved file should hold the current report plus CustomCars' lines once, and the report itself should stay unchanged.

Right now the write path appends every entry of CustomCars.Report straight onto the shared report builder, then writes report.ToString() to showroom-report.txt. The comment says the file is overwritten on every call with the whole report and CustomCars' lines. Because the appends go into report itself, the builder keeps them. The next call therefore writes the earlier CustomCars lines again and then adds a fresh copy. Anything else that reads report afterwards probably sees those extra lines too.

The fix is to build a separate StringBuilder seeded from report.ToString() and append the CustomCars lines only to that copy. I would rather not append and then trim the lines back off, which is fragile, so the copy it is. If the directory creation or the write throws, report is still untouched, and the existing catch still logs a warning. A test should call the write twice and check that the file holds each CustomCars line exactly once and that report's contents are the same before and after.